The lightning discharge hazard has no test of its own in the creature and hazard tests. Nothing checks that it stays dark and harmless while waiting, then fires on its timer, shows its bolt and hurts a player standing in its path. I want a test that builds the hazard the way the prefab holds it, places it over the player, and checks both the quiet phase and the strike. That way a regression in its timing or damage shows up before it reaches a level.

The Hazards region already covers things like the turret by building the object by hand, with its parts configured as the prefab has them. ENV_LightningDischarge needs the same treatment. I build it inactive, fill in its fields, then activate it, so that its startup logic sees a complete object. The fields are dischargeRoot, endTransform, lightningRenderers, lamps, lightningParticle, loopAudio, strikeCurve, the wait and buildup lengths, damageMask and damageRadius. It also probably needs a UT_AudioClipHandler alongside it, so I add one first.

I put the object five units above the player with the end transform six units below it, so the segment runs down through the player. The mask is set to the player's layer only, so nothing else gets in the way. To make the timing deterministic I set strikeWaitMin and strikeWaitMax both to 1 and the buildup to 0.5. I give the renderer a Standard material, since the component probably touches material properties on it.

The test should pin down two moments. After 90 steps the bolt renderer's object should still be inactive and the player's health unchanged. After 30 more steps the bolt should be showing and health should have dropped. I assume Game.Step runs at the usual fixed rate, which would put the two checks on either side of the 1 to 1.5 second strike window. That is worth confirming against how Step counts frames. I compare health only with less-than, so the test doesn't depend on exact damage values.